The config command in RaldeFen keeps its print dialog in a local variable named `settin`. The name is truncated and unclear, and it looks like a settings object when it is really a print dialog. The method copies about a dozen properties into the dialog and back out again, so the odd name shows up on nearly every line and slows down anyone reading or reviewing it. Please give the variable a clear, descriptive name. Behaviour must stay exactly the same: same dialog, same fields copied both ways, same handling of OK and Cancel.

`configCommand` creates a `System.Windows.Forms.PrintDialog` and gives it a fresh `PrintDocument`. It copies the loaded config into the dialog. Some fields go onto `PrinterSettings`: printer name, copies, collate, duplex and print-to-file. The rest go onto `Document.DefaultPageSettings`: paper size, landscape, margins, paper source, resolution and color. It then shows the dialog. On `DialogResult.OK` it copies the same eleven fields back into `config`, and it writes a file only when `outputPath` is non-empty. The local holding the dialog is called `settin`. It is unclear what that name means, and it suggests a settings object rather than the dialog that owns both the settings and the document.

The problem is readability, not behaviour. The variable appears in roughly two dozen member accesses across the two copy blocks and the `ShowDialog` call. A reader has to keep reminding themselves that `settin.PrinterSettings` and `settin.Document` are two branches of one dialog. Naming it after its type, `printDialog`, makes each line say what it touches.

I considered a couple of other names. `dialog` is shorter but loses the fact that this is specifically a print dialog. Something like `printSettings` would clash in meaning with the `PrinterSettings` property it exposes. `printDialog` matches the type name and reads naturally before both `.PrinterSettings` and `.Document.DefaultPageSettings`. I also considered extracting the two copy blocks into helpers, since they mirror each other. That is a larger structural change than the request asks for, so I am keeping this to a pure rename.

The edge to watch is completeness. Every occurrence inside `configCommand` has to change, or the build breaks. A compile failure would catch any I miss, so the risk is low. The new name must not collide with any other local or parameter in the method. The parameters are `inputPath` and `outputPath`, and `config` is the other local used here, so `printDialog` is free within the method. The name is local to the method, so nothing outside it needs to change. I am keeping the existing comments on loading, pre-populating the dialog and cancel handling, because they describe behaviour that stays the same.

The order of assignments and the direction of each copy stay identical. Cancel still skips the copy-back and writes nothing. The `writeConfigFile` call and its failure path are untouched. Because the rename changes no logic, there is no new runtime behaviour to cover.

For testing, a successful build is the main check. The existing round-trip behaviour is worth pinning down if it is not already covered: values loaded from an input file should appear in the dialog, and after OK they should come back out to the output file unchanged. Since the method shows a modal dialog, that is probably a manual check rather than an automated one. I would run it once with an input file and once without, confirm that Cancel writes nothing, and confirm that OK writes the same content as before.